This cmdlet source file imports namespaces it no longer uses, Attributes and Util10.EntityListMap. Its reference to ExceptionHelper is also at risk of becoming ambiguous, because more than one imported namespace could provide that name. The using block should be trimmed to what the file actually needs, and ExceptionHelper should resolve unambiguously to the SDK's error-handling helper. That keeps the build clean and stops name clashes as namespaces shift across the cmdlet project.

Right now the file imports EvteTo.VimAutomation.ViCore.Cmdlets.Attributes and EvteTo.VimAutomation.ViCore.Util10.EntityListMap, and as far as I can tell nothing in the cmdlet still uses them. It also pulls in several Util10 namespaces, both Sdk.Util10 and ViCore.Util10. That makes a bare ExceptionHelper reference fragile, probably already ambiguous or about to become so as helpers move around in other files. I'll drop the two dead imports. Rather than switch every call site to a fully qualified name, I'll add an alias, ExceptionHelper = EvteTo.VimAutomation.Sdk.Util10.ErrorHandling.ExceptionHelper. One sibling file gets the same ExceptionHelper alias, and two get a BaseCmdlet alias, so the convention stays consistent across the project and the method bodies stay untouched.

Before removing the imports I still need to confirm that no attribute from the Attributes namespace and no EntityListMap type is referenced anywhere in the file, or compilation will break. The alias has to point at a type that really lives in Sdk.Util10.ErrorHandling. There is no runtime behaviour to test here. A successful build with no ambiguity errors and no new unused-using warnings is the check that matters.